The two places that put the motorbike back at the start, the setup routine and `startGame`, each carry their own copy of the run-reset values: score, `preZ`, the speed-up flags and index, normal and max speed, forward speed and start time. If someone retunes a speed in one copy and forgets the other, a new game and a reset would quietly behave differently. The reset values should live in one place, and gameplay should stay exactly as it is.

Both methods set position and rotation to `beginPos` and identity. They then assign the same fields: `preZ` from `beginPos.z`, `score` to 0, a fresh four-element `isDoSpeedUp` array, `doSpeedUpIndex` to 3, `normalSpeed` to 16.8, `maxSpeed` to 28, `forwardMoveSpeed` to `normalSpeed`, and `setupMotoTime` to `Time.time`. After that, both clear the cars and the tracks. The setup routine also turns off gravity on the rigidbody and goes on past the track clearing. `startGame` instead sets the game state to GamePlay and broadcasts "PlayGearNormal". I can't just have `startGame` call the setup routine, because the gravity change and whatever follows would then run when a game starts. So I'm pulling only the shared field resets into a small private helper and calling it from both places, at the same point where the inline block sits today.

The order inside the helper has to stay the same, because `forwardMoveSpeed` copies `normalSpeed` and must come after it. `setupMotoTime` should still be read from `Time.time` before the cars and tracks are cleared, as it is now. A test should call each entry point after changing these fields and then check that score is 0, `preZ` equals `beginPos.z`, `doSpeedUpIndex` is 3, every speed-up flag is false, and `forwardMoveSpeed` equals 16.8 with `maxSpeed` 28.